The doc comments in IActivationConfig, the interface holding the licence-check settings, are in Japanese. Readers who don't know Japanese can't tell what each setting means, such as the activation file path, the unregistered period, the registry key and value, or the request subject and address. The comments should be in plain English, with the same meaning, like the neighbouring activation and app-info interfaces.

IActivationConfig describes the settings ActivationService reads. Each member's summary is in Japanese: the file and registry key and value that keep the activation data, how long the application runs unregistered from first start, the subject and destination of the registration code request, and the product name and version. The surrounding interfaces and ActivationService are being moved to English in the same sweep. If this one is left alone, the config that service depends on stays unreadable to most maintainers.

I only rewrite the summaries. Member names, types and order stay exactly as they are, including the oddly cased Productinfo and OnlineActivationURL. Renaming them would touch every implementer for no gain in a comment-only change. I keep the detail that the registry key sits under HKEY_CURRENT_USER, because that is the one piece of behaviour the comment records. I phrase ActivationLimit to match "within ActivationLimit of its first start" in ActivationService, so the terms agree. Nothing compiles differently, so the only check is that the build still passes and the XML docs are well formed.